In two message classes of this contract file, the "app" field (id 96801) is described to the field-metadata layer as an unsigned long, even though it is a nested message. Because the descriptor disagrees with the field's real shape, anything driven by these Fdef entries, such as lookup by field id or iteration over all fields, handles "app" wrongly. It should be described as a message in both places.

Right now, both classes in this file that carry the environmentType, cloudRegion and app fields return an Fdef for "app" tagged PrimitiveType.ulongType. That happens in the switch on fieldId under case 96801 and in the getAllFields list. The neighbouring entries are consistent: environmentType and cloudRegion are enumType with the last flag true. "app" is a structured value, so the ulong tag is the defect. Anything that dispatches on the primitive type would try to treat it as a scalar number. The fix is to tag it PrimitiveType.Msg and leave the name, id 96801 and both boolean flags as they are. It is not a list, so the repeated flag stays false.

The same descriptor is built in four places, in two classes, with two places each, and all four have to agree. If only the id lookup or only getAllFields were fixed, the two paths would disagree. Related files in this sweep correct descriptor types and drop the u suffix on field ids elsewhere. Nothing here carries a suffix, so only the type changes. I should still check whether the file has any other hand-built "app" descriptors. A test should resolve field 96801 through the id lookup and through getAllFields on both classes, and assert that each reports a message type with unchanged flags.